The pocket-money view's refresh method is named with a typo ("UpdatreUI"), and the init comment that explains its row-ordering assumption repeats the misspelling. This makes the method hard to find by search and looks sloppy. Rename it to the correctly spelled name everywhere it is used, including the comment, with no change in behaviour.

In PocketMoneyView, the private method UpdatreUI walks list.numChildren and refreshes each row. The comment next to list.numItems in the init code explains that this method relies on the rows matching the config order. Two callbacks call it: the withdraw success handler after UpdateWithdrawInfo, and the video reward callback after AddVideoNumbers and the txtHaveTimes update. I'm renaming the method to UpdateUI and updating both call sites and the comment to match. The call order stays the same, so the video path still updates the text before refreshing the list and before the analytics call and UpdatePush.

The method is private (no access modifier), so outside code can't call it directly. Still, I should search the project for the misspelled name in case it is used as a string anywhere, for example in reflection or a SendMessage-style call. I also need to check that UiBase or a subclass doesn't already have a member called UpdateUI. If the base has a virtual or public UpdateUI, the new name would hide it and the compiler would warn. Other files that change alongside this should be checked for the same misspelling. There is no behaviour to test. A successful build and a quick check that withdrawing and watching a video still refresh the rows is enough.